When a thunder card runs for several rounds, each round's marker is placed as if no earlier marker existed. A later round can land on the same cell as an earlier one, or right next to it, so the markers stack or crowd together instead of spreading out. Within one activation, each new marker should avoid every cell already used and that cell's neighbours. A new activation should start fresh and not remember cells from the previous one. I also want a regression test that fails when two consecutive markers repeat or touch.

In `CreateCardSlot`, `showIdList` is a local that starts empty on every call. `GetShowId` receives that empty list, and the chosen id is appended to it just before the list goes out of scope. So the avoidance logic `GetShowId` seems to have never sees an earlier round's cell. Nothing carries state from one `CreateCardSlot` call to the next, which is why a later marker can repeat or sit next to an earlier one.

The fix is to keep the list on the effect itself as a private field that lasts across rounds. It should be cleared in `StartTimerTick`, next to where `roundIndex` and `roundNum` are reset, so each activation starts empty. Clearing it there rather than in `OnInit` matters because the same entity may be triggered again, and stale cells would then block cells that are free. I could also rebuild the list each time from `thunderGateList`, but those entries may be hidden or recycled between rounds. A plain id list kept by the effect is simpler, and `CreateCardSlot` already appends to it. `GetShowId` itself probably needs no change, since it already takes the list. What it does when only a few cells can be shown (redrawing, or shifting a cell away) is its own behaviour, and the test will exercise it.

The test builds a small world with two showable cells, ids 1 and 2, on rows 0 and 1, so they are neighbours. It also adds cells 3 and 4 on rows -1 and 2 in the cell table but not in the showable table. With only adjacent cells to pick from, the second round's marker can avoid the first one only if its cell is moved off a neighbouring row. An empty plant table is registered too, since the effect probably looks it up. The card info asks for 3 rounds. The test gives `thunderGateList` three slots and a `TimerTickControl`, then runs frames (capped at 150) until the second slot is filled.

The assertion looks up both markers' cells in the cell table and requires their rows to differ by more than 1. That covers both the repeat case and the adjacent case. With the old local list, the second pick would be free to land on row 0 or row 1 next to the first marker, and the assertion would catch it.